Every feature that reads a device item, including the curve lock check for CM_CURVE_LOCK, has to cast each result lookup to ItemValue. Item results should be readable directly as typed values, so feature code stays short and a wrong entry type cannot slip through.

Today, InitializeFeature in IsCMMatrixLocked looks up "CM_CURVE_LOCK" in readResponse.ResultCollection and casts it to ItemValue twice: once for the null check on Value, and again before Value.ToString() goes into Int32.TryParse. The cast is needed because the indexer returns something untyped. Once the collection hands back ItemValue itself, both casts become noise, so I am dropping them. I am not keeping them as a harmless precaution: a leftover cast hides whether the collection's type is really enforced.

Behaviour otherwise stays as it is. A missing response, a missing collection, a missing key or a null Value still sets _IsInitialized and calls OnFeatureInitialized, and the lock state stays unchanged. If the value does not parse, curveLockVal is still 0 and an error is logged. The same edit applies to the other features that read LDO_WL_STATUS, CH_SEL_B, CH_SEL_C, tb_xd_error, PROC_VAR_SIMULATION and BCK_SimulationActive. The collection's declared type also probably needs a look to confirm that its indexer is typed. Tests should cover a missing key, a null Value, unparseable text and a valid value.